Several money-transfer screens use flow and info-type values that do not match the current definitions of those values. The in-app rating flow is reset with the wrong "nothing selected" value. One fallback branch also labels the transfer info with the wrong type, so the info screen would describe it wrongly. These call sites should use the correct values so navigation and rating prompts behave as intended.

In this module, two places reset NavigationServiceParameters.InAppRatingFlow to InAppRatingFlows.None before asking _ratingService.GetShowRatingAsync whether to prompt. One is where the final summary parameter is deleted, and the other sits inside the busy-counter try block. The enum's neutral member is probably now Unknown, so both resets should use InAppRatingFlows.Unknown. The comment about resetting first and setting the flow again only in the rating branches stays correct as written. Separately, an else branch sets MoneyTransfer.InfoType to MoneyTransferInfoTypes.Local. That branch should set Wallet to match how the wallet transfer path is now labelled. I still need to check which condition leads into it, because it has to be the wallet case and not the local one.

This is part of a wider realignment of enum members. The same None-to-Unknown reset is needed in the salary-advance and bill-payment flows. The info-type, dialog-response and identification-mode members change in the sibling files. The InAppRating switch cases must match whatever flow values the senders set, or the user stays on the screen. A test should check that after a transfer the rating flow starts at Unknown, and that the else branch leaves InfoType set to Wallet.